Several methods in the attachment service assign an awaited result to a local variable and return it on the next line. `GetAttachmentBytes` and the helper that writes an attachment to the cache folder both do this, and one spot reassigns image bytes the same way. The wanted outcome is the same behaviour with less noise, so these methods read cleanly and are easier to review.

Three places in this service use a throwaway local. The image-preparation branch stores `PrepareImage` in `preparedImageBytes` only to copy it into `attachmentBytes`. The cache-file helper stores `CreateTemporaryFile` in `pathToAttachment` and returns it. `GetAttachmentBytes` stores `File.ReadAllBytesAsync` in `byteArray` and returns it. None of these locals is read again, logged or checked. I'll assign or return the awaited expression directly. I'm keeping the `await` instead of returning the task itself. Awaiting keeps exceptions inside these async methods, which matters because `GetAttachmentBytes` is documented to throw on a missing path rather than return null. The same tidy-up fits `GetManifestResourceStream` in the localisation popup.

Behaviour has to stay identical. The size check still runs on the prepared image bytes. Files with the same name still overwrite each other in the cache folder, and the nullability of the return types does not change. Existing tests should still pass unchanged. A test worth pinning down is that `GetAttachmentBytes` still throws for a nonexistent path.